When the tutorial starts, only the first idStart track pieces are laid up front from the first prefab. The whole initial track should be straight rails of that first prefab, so the tutorial opens on a predictable straight run before anything varied appears.

Today the initial loop runs ff from 0 until it equals idStart. So only idStart pieces are laid from the first prefab. The remaining slots of listRailsGenerated, which is sized to nbRails, are probably filled some other way or left empty at start. The comment above the loop ties idStart to the array bounds: at least 2 and below nbRails, because of the id+1 and idBehind lookups further down. I'll make the loop run until ff equals nbRails, so every slot is laid from the first prefab in one pass. That seems better than raising idStart to cover the array, since idStart still matters for the lookups.

Since the loop no longer depends on idStart, the limits on idStart change. I'll rewrite the comment to say idStart must be at least 1 and below nbRails-1. Whatever fills rails after startup still needs a look, to make sure it copes with a full array.

A test should load the tutorial scene and advance one frame. It should then check that every entry in listRailsGenerated is named "RailStraight(Clone)" and that the kart sits with its z between 28 and 28.1.